In the PED text wall, each element's `isDashed` flag has the opposite meaning of its name. It is false when the dash is shown and true when text is shown. Code that reads the flag gets misled by this. The flag should be true exactly when the dash placeholder is visible and false when the finding text is shown.

Right now, when `csvstring` is empty, the branch clears the string, hides the text object, shows the dash, and sets `isDashed` to false. A comment explains that the meaning is inverted. The other branch sets `isDashed` to true, then shows the text, hides the dash, and fills in `csvstring`. Every reader therefore has to remember the inversion, which is error-prone. I'd rather fix the semantics than keep documenting them, so I'll swap the two assignments and drop the comment, since the name now says what it means. Renaming the field to fit the old meaning would also work, but it would leave an awkward name.

Any other code that reads `isDashed` (probably inside `PEDElemScript` or elsewhere in the wall logic) currently expects the inverted meaning and has to flip in the same change. I'll search every use. A test should fill the wall with one empty entry and one non-empty entry. It should then check that `isDashed` is true and the dash is active for the empty one, and false with the text active for the other.